A data file saved on one PC sometimes cannot be opened on another, or on the same PC after the language or region setting changes. A file saved under a Thai locale, for example, fails to load under en-US. Files should open the same way whatever the time zone or culture. Separately, a locked file should no longer hold the lock password itself, only something to check a typed password against. Files already saved by version 1.0 must keep loading with their existing password.

Every save and load builds `createtime` from `datafile.CreateTime.ToString(CFileUtil.DATETIMEFORMAT)`, and that string is the key for `EncryptedKey`. It uses local time and the thread's current culture. So the day-name part, and with th-TH even the calendar year, come out differently on another machine or culture, and `DecryptString` gets the wrong key. The locked path also puts the password itself into `EncryptedKey`, and load compares the typed password with what it decrypts. I want the timestamp string built in UTC with the invariant culture. Only the file's `AppVersion` can tell old files from new, so I bump the version to 1.1 and keep the local-time form when `AppVersion` is "1.0". Save, both load functions here, and the dialog-driven load/save in `CFileUtil` should all go through one shared helper so they cannot drift apart.

For a locked file, `EncryptedKey` will hold a check value derived from the password and the timestamp instead of the password. On load I compare the check value of the typed password. Then I decrypt `ZalnetecData` with the typed password, because the stored value is no longer usable as the data key. For a 1.0 file, the check helper returns the password unchanged, so the old comparison behaviour holds. Files without a lock still store the generated key, so their path is unchanged apart from how `createtime` is formatted. The load function around line 164 gets the new `createtime`, but what it does afterwards with `passwd` still needs a look.

Tests should cover three things. A file saved under th-TH must load under en-US. For a locked save, `EncryptedKey` must not decrypt to the password. A hand-built 1.0 file must reject a wrong password and load with the right one.